Position calculations in Game4, and a similar spot in the texture test script, carry explicit float casts that the compiler does not need. They add noise and draw analyzer warnings about redundant casts. I want them gone, with every number, answer box and sampled texture point landing exactly where it does today.

When Game4 lays out a row, it places each number sprite and answer box at pos times xFactorOfNumber (or xFactorOfBox) plus the base position's x, with pos cast to float first. pos is probably an int counter and the factors are probably floats. In that case C# already promotes the product to float, so the cast changes nothing. The texture test script has the same pattern: it casts ix and iy to float before building a Vector2, and ints convert to float implicitly there. I am dropping the casts rather than changing any types, because the goal is cleanup and not a change in behaviour.

The compiler settles one of the risky cases. If pos turns out to be double, the Vector3 constructor will refuse it and I will see a compile error. If pos and the factor are both ints, the product becomes an integer multiply before it widens to float. For small indices that gives the same value, but I still need to check the declared types. A quick check should confirm that the sprites, boxes and distance sampling produce the same positions as before.